In the story menu, the speech box plays its "MoveIn" and "MoveOut" clips, but the text inside it does not follow them. The text should appear once the box has finished moving in and disappear once it has moved out, so that the dialogue reads correctly.

The builder creates the speech box with a RectTransform, an Animator and a CharacterAnimationEventRelay. It registers events named OnSpeechBoxMoveInFinished and OnSpeechBoxMoveOutFinished at ClipTime on the "MoveIn" and "MoveOut" clips, and it adds a Text label as a child. Nothing on the speech box object itself acts on those two events in terms of what is shown, so the label's visibility is probably left untouched by the clips. Whether CharacterAnimationEventRelay handles these names, and what it forwards them to, still needs a look.

I plan to add a small private MonoBehaviour on the speech box that implements both event methods. It will enable the child Text when the move-in finishes and disable it when the move-out finishes, using GetComponentInChildren with includeInactive set to true. That is simpler than wiring the label through the character's serialized fields. A test should check that after each clip event fires, the label's enabled state matches: on after MoveIn, off after MoveOut.